The tournament table test that registers for the "Rebuy Duel" tournament (308) is unreliable. If another test in the same run has already played 308, this test starts from a used tournament and can fail or pass for the wrong reasons. Its check on the blinds display is also weak, because it only looks for the "Blinds:" label. The test should run against a tournament no other test touches. It should also confirm that the table header shows real blind values, so the blinds display is actually verified.

Right now the test logs in as play@telvivia.test, sends REGISTERPLAYER for tourney 308, and waits for "Rebuy Duel [308-1]" on the GameTable. It then waits for "Level Time: 00:0" and any "Blinds:" text. Tournament 308 is shared server state, so if another test has played it earlier in the run, its state has already moved on. I don't want to reset 308 and risk breaking the other test. Instead I'll clone it into a new tourney, 318, under the server's Sync lock. A JSON round-trip gives a deep copy. I'll set TourID to 318, copy StartUtc straight from the original (probably because the round-trip may not carry that value over exactly), and add it to state.Tournaments.

The clone also needs its own payment extras through Tourneys.Extras(state). I'll give it a short LevelSeconds of 3 so the level timer moves quickly. That needs checking: I still have to confirm that only LevelSeconds matters and that the other TourneyPayment defaults are acceptable.

For the assertion, I'll require the label to look like "Blinds:<digits> / <digits> (0)" using a regex. That way an empty or placeholder value fails the test. This only works if the table model tells the view when Blinds changes. Today Blinds is a plain auto-property, so a value set after binding probably never reaches the screen. I'll switch it to a backing field with SetProperty. The test then pins down three things: registration and join work on a fresh tournament, the table title uses 318, and the blinds label shows actual numbers.